The level-loading loop in LevelCreator that rebuilds obstacles from a saved XmlLevel uses the one-letter name `l` for the matched prefab and `l_e` for the saved entry. Next to `g` and `c`, these make it hard to tell at a glance which object is the shared prefab template and which is the deserialized record. That matters because the loop temporarily re-poses the prefab itself before instantiating it. I want the loop to read clearly, with no change in how levels load, what gets placed, or where custom walls end up.

The loop walks `level.Obstacles`. For each entry it looks for a prefab with the same name, first in `_obstaclesList`, then `_bonusList`, then `_decorList`. If none matches, it builds a custom wall: a fresh GameObject with a CustomObject, fed the entry's `Vertices` and given its name, position, rotation and scale. That wall goes into `_wallDraw.CustomObjects`. If a prefab does match, the code saves the prefab's rotation and scale, writes the entry's pose onto the prefab, instantiates it, adds a Draggbale, stores the copy in `_placedObstacles`, and then puts the saved rotation and scale back. The logic is fine; the trouble is the naming. `l` and `l_e` look almost the same, and in the second branch `l.transform` and `l_e.Position` sit side by side. A reader can easily lose track of which one is the shared asset being changed and which is plain data from the file.

I'll rename `l_e` to `element` and `l` to `prefab`. `prefab` says exactly why the branch is risky: it edits the template, not an instance. `element` fits the loop's XML source without tying it to any one category, since the same entry can resolve to an obstacle, a bonus, decoration or a custom wall. I'm leaving `g` and `c` as they are. Each is created and used within a few lines, and renaming them would grow the change without much gain. I'm also not restructuring the lookup chain or the pose-and-restore sequence, because this pass is meant to be a pure rename. Folding it in with logic changes would make a mistake harder to spot.

Both names are local to the foreach body and its lambdas, so nothing outside the method refers to them. The lambdas capture the loop variable, so `x => x.name == element.Name` has to be renamed together with the declaration, or it won't compile. The comments already speak of "prefab list" and "the prefab", so they read better once the variable has that name. The `//custom obstacle` marker stays.

Since behaviour should not change at all, a test would load a saved level with all four kinds of entry: one that matches `_obstaclesList`, one that only matches `_bonusList`, one that only matches `_decorList`, and one that matches none. It would check that the instantiated objects have the stored positions, rotations and scales, and that the custom wall has the stored name, position, rotation and scale. It would also check they land in `_placedObstacles` and `_wallDraw.CustomObjects` respectively, and that each prefab's rotation and scale are back to their earlier values after loading.